Nothing checks how a suspended sale with a percent transaction discount is stored. The discount should come off the tax-inclusive total, not the net price, and the stored discount and total should reflect that, so a resumed sale charges the customer correctly.

The suspend flow goes through ISuspendService.SuspendAsync with a SuspendRequest and writes a row to SuspendedSales, but no existing test covers a transaction-level percent discount on a suspended sale. That leaves open whether the percentage is applied before or after tax. I read the 10m argument as the percent, the 0m next to it as a fixed amount, and the 17m on the line as probably the tax rate, but the constructors still need a look. The behaviour should already be in the service, so I only add a test, and I only change code if the test fails.

The test suspends one "SNK-001" line at 100 with 17 tax and a 10 percent discount with reason "BULK_PURCHASE". It then reads the single stored row. Taken from 117, the discount is 11.70 and AmountInclTax is 105.30. Taken from 100, the discount would be 10, so the test tells the two cases apart. I compare the two values as one tuple so a mismatch in either field shows up together.